The welcome dialog, the trial registration dialog and the customer registration dialog currently carry no data of their own between client and server. Their view data classes are empty, so only base-type data is serialized. The server cannot say whether the welcome dialog should open at startup, which media to show or which application name to display. What the user types into either registration form never reaches the other side. Each dialog's own fields should travel with it, so these dialogs can actually be driven and submitted.

Right now WelcomeDialogViewData, TrialRegistrationViewData and CustomerRegistrationViewData are empty subclasses of ViewData that carry a DataContract attribute and nothing else. The summary comment on the customer registration class says it plainly: no members are marked DataMember, so only base-type data is serialized. The dialogs have nothing to bind to, and nothing the user enters survives the trip between client and server.

I'll give each class properties and mark every one with DataMember, so they join the existing contract namespace. The welcome dialog gets OpenOnStartup, StartupMediaUri and ApplicationName. Trial registration gets Name, Email, AcceptTermsAndConditions and SubscribeToNewsletter. Customer registration gets Salutation, LastName, FirstName, CompanyName, CompanyPosition, Email, SubscribeToNewsletter and AcceptTermsAndConditions. I'm using plain strings and bools rather than richer types such as Uri or an enum for salutation, because they serialize predictably under DataContract. RegistrationSelectionViewData stays empty, since the selection dialog doesn't seem to need its own state. The outdated comment goes away.

Missing strings deserialize as null and missing bools as false, so consumers must handle empty values. A false AcceptTermsAndConditions has to be treated as not accepted. The view models and server handlers that build or read these objects probably need updating to fill and use the new fields, and that still needs a look. Both sides must ship the updated contract together. A test should round-trip each class through a DataContractSerializer and check that every property survives with its value intact, including null strings and false bools.